Cached Substance renders do not reliably survive a restart. The cache folder name is derived partly from string.GetHashCode, which is not guaranteed stable across processes or runtimes, so a later session may miss images it already rendered. Toggling a setting back after a partial render also fails: copying cached images into a folder that already holds some of them throws. Rendered bitmaps are never disposed. I want the cache key to be stable across sessions, and switching back to an earlier folder to work. Rendered bitmaps should also be released after use.

Right now the texture CRC folds in each non-built-in field's value by calling RhinoMath.CRC32 on str.GetHashCode(). The comment already admits the problem: that hash is only stable within one process on .NET Framework, so on other runtimes the folder computed next session differs and the cache is lost. Hashing the string's UTF-8 bytes with the same CRC32 gives a value that depends only on the text. The image-input file hash elsewhere has the same flaw and gets the same treatment. The preset dialog's key, file name hash xor label hash, is replaced by a (FileWrapper, index) tuple, which also stops two identical labels from colliding on Add.

CopyRenderedImages uses File.Copy without overwrite, and the existing comment notes it throws if the destination exists. That happens when a folder was partly filled earlier and some images were later deleted. Passing overwrite true fixes it; the copied files come from the cache so overwriting is harmless. I'll correct the comments on both the copy and the Render call. The comment by Render should say that missing_images forces all outputs to render, and otherwise only outputs whose inputs changed are rendered. The texture.Bitmap() result and the Eto bitmap used for JPEG encoding should be wrapped in using so native memory is freed.

Tests should pin down two things. First, flip EmbedSbsar, delete one image from the original folder, flip it back, and assert the image exists again with no exception. Second, the image-input user data must equal the CRC32 of the name's UTF-8 bytes xor the write-time hash, replacing the GetHashCode expectation.